The admin notification editor code is hard to read because of poor local names. In the handlers that open the notification editor when a row in the on-insert or on-update notifications grid is double-clicked, the dialog variable is spelled "pupup". That typo repeats in every block that copies the seven mapping parts back onto the row. Related model code has similar generic names like mapping1, mapping2, a and b. I'd like these names to say what they hold, so the code reads correctly and searches for "popup" find it. Nothing about how the editor or the mappings behave should change.

Both grid handlers, for OnInsertNotificationsGridView and OnUpdateNotificationsGridView, work the same way. Each takes the NotificationMappings bound to the current cell's row and builds a Notification.Notification dialog from it. If ShowDialog returns OK, it walks seven parts in turn: ConditionMapping, FromMapping, ToMapping, CCMapping, SubjectMapping, BodyMapping and BodyTypeMapping. For each part it either copies Conditions, or copies Expression and sets Conditions to null. It then sets ConditionsChanged to true. Every one of those reads goes through the local named pupup, so the misspelling appears dozens of times in each handler.

The cause is only naming. The typo makes the code look careless and breaks text search for "popup". It also makes a reader stop and wonder whether "pupup" means something specific. It doesn't. The fix is to rename the local to popup in both handlers. In the same pass I'll rename the vague locals in the model code. In the source-of-truth check, mapping1 and mapping2 become mailMapping and telephoneMapping, and a and b become mailIsSourceOfTruth and telephoneIsSourceOfTruth. Where the notification mappings are built, newMapping1, newMapping2 and the rest become names that match the part they create, such as notificationMapping and fromMapping. Those names reflect the "Mail" and "Telephone" keys and the "Notification" and "NotificationFrom" suffixes already passed in.

The code invites a bigger cleanup. The fourteen near-identical if/else blocks could collapse into one helper that takes a source part and a target part. I'm deliberately not doing that here. A pure rename can be checked almost mechanically: every changed line differs only in the identifier. A refactor that changes control flow would need its own careful review. The handlers also carry comments pointing out behaviour that is worth a separate look. ConditionsChanged is set on both branches, the row is read from CurrentCell rather than e.Row, and a stale Expression is left in place when conditions are copied. Mixing fixes for those into a rename would hide them in noise. So this pass leaves every assignment, condition and comment exactly as it is.

The edge cases are about scope. The rename must reach every use of the old name in each handler. The compiler will flag any I miss, because the old identifier would then be undeclared. I also need to confirm that no field, property or other local called popup already exists in the form class. If one did, the new local would shadow it or clash with it, and I'll check that before settling on the name. In the model code, the new names must be unique within their methods. They must not collide with a parameter or property either. "fromMapping" in particular is worth checking against anything else in that method.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. There are no public members, serialized names or designer-generated references involved. Any other places in the project that repeat the pupup pattern are probably worth a quick search, so the naming ends up consistent. That can be done without touching behaviour.

For testing, the point is to show that behaviour doesn't change. The project should build cleanly. A test around either handler's copy logic can pin down the current outcome for a part with conditions and a part without, checking Conditions, Expression and ConditionsChanged. That test should pass unchanged after the rename. For the model, the source-of-truth check should still return false when neither "Mail" nor "Telephone" has a mapping. It should still return true when either one is marked Yes.